Panel-move animations break on devices whose system locale uses a comma as the decimal separator, for example German or French. The per-step move amounts are stored as comma-separated text and parsed back later, and in those locales they come back wrong or fail to parse. Movement should behave the same in every locale.

The puzzle logic builds `update_movese_amount[step_num]` by concatenating float values, such as `bpW` or the `bpW` scaled by `back_newpanel_setup * 0.1f`, with a "," after each one. Concatenation formats floats with the current culture, so on a comma-decimal locale 1.5 becomes "1,5". The consumers later split the string on commas and call `float.Parse` on each piece. That breaks in two ways: the decimal comma produces extra entries, and the parse itself is locale-dependent. The list gets misaligned with `update_movese_section` and the move lines, or parsing throws.

I could switch the delimiter, but every producer and consumer assumes ",", and the section and moveline strings share that format. A smaller fix is to format every amount with `CultureInfo.InvariantCulture` wherever it is appended, in this file and the sibling partials, and to pass the same culture to every `float.Parse` that reads these amounts. The writer and the reader both need this, or the round trip stays broken. A test should set a comma-decimal culture, run a move that uses a fractional scale, and check that the parsed amounts equal the original floats.